When a guild request fails at the network level, the game quietly starts the same request again, over and over, with no limit and no pause. While the server is unreachable the player sees a loading window that never closes, and the game keeps hammering the server. This affects delegation, leaving, guild data, sign-up lists, rankings, joining, accept and refuse, news, creation and modification. On a transport error, each of these should stop, tell the player the connection is unstable, and close any loading window it opened so the player can try again.

Right now every guild coroutine in this file handles a transport error the same way: it calls M.StartCoroutine with its own arguments and then yield breaks. SetDelegationAndAppointment, ExitPlayer, GuildData, SingUpData, LoadRankingData, Accept_And_Refuse, NewsData, CreateGuildPHP and OnModifyData all do this. JoinGuild is slightly different because it yields on the fresh copy, so a caller waiting on it resumes only once some retry gets through. There is no counter and no delay, so an unreachable server turns into an endless stream of identical requests.

The UI comments describe the visible result. SingUpData and NewsData turn on their SmallLoadingWindow and hide it only on the empty-reply or success path. The ranking and create flows close LoadingWindowPanel2 only after a reply arrives. On an error, those windows therefore stay up "for the retry", and that retry may never succeed. The player is stuck behind a spinner with no message.

The code suggests one option: keep the retry but add a cap and a wait. I'd rather not. Each copy rebuilds its request, and some rebuild their code too. A loop that fails silently still says nothing to the player. The sibling files are moving to a shared helper, ShowConnectionError. It shows DynamicErrorPanel with "The connection to the server is unstable. please try again." and calls OnBack on LoadingWindowPanel2 if that window is active. Using it here keeps the guild flows consistent and leaves the retry decision to the player. I still need to confirm the helper is reachable from the class these coroutines live in, since it is declared private static.

Each self-restart becomes a call to that helper, followed by the existing yield break. The helper only closes LoadingWindowPanel2, so SingUpData and NewsData must also turn off their own SmallLoadingWindow before they call it. The comments also need updating. The ones saying a network error leaves a window open for the retry become wrong, and so does the one in the network-error branch of SetDelegationAndAppointment about the whole coroutine restarting. I'll rewrite each to state what actually happens now.

On an error, action is now never invoked, which was already true for the run that hit the error. What changes is that no later run will invoke it either. Callers that were quietly waiting for a callback will simply not get one, and that is probably fine because the player now sees the error. JoinGuild is the one to look at: a caller that yields on it now resumes immediately after a failure, without action having run. I should probably check its callers to make sure they don't assume success when they resume. The empty-reply paths are untouched. GuildData still passes null and Accept_And_Refuse still ends silently.

A test should force a transport error on each coroutine. It should then check four things: no second instance of the coroutine starts, DynamicErrorPanel is active with that exact message, LoadingWindowPanel2 is no longer active, and action is never called. For SingUpData and NewsData it should also check that the small loading window is inactive afterwards. For JoinGuild, a test that yields on the coroutine should see it finish once rather than hang.